Two problems on the balance-sheet entry form. First, when saving, if anything fails while the asset fields are being written, the database connection stays open. It should always be closed, whether the save succeeds or not. Second, some subtotal fields recompute their own sum, but the intermediate net totals that depend on them are not refreshed, so those net figures go stale until something else triggers a recalculation.

In the save routine, connection.Open() is called, then the loop over the TextBoxes in tableLayoutPanel1 writes each value, and only after that is connection.Close() reached. An exception in the loop skips the Close and leaves the connection open. I'll wrap the save body in try/finally and move Close into the finally. I'm not adding a catch here. Any error should still surface as it does now, and the success MessageBox should only appear after a clean run, so it stays outside the block. A using block would also work, but the connection is probably a field shared with other methods, so disposing it here could break them.

For the totals: the handler that fills t4667 and the one that fills t4668 call tot_N_Brut or tot_N_Amor and then tot_N_Net. Neither refreshes the section-2 net total, tot_2_N_Net. The handler that fills T4618 likewise skips tot_1_N_Net. I'll call the section-level net function right after each subtotal is set and before the grand totals, so the grand net uses fresh section values. A test should change T4622 or T4623 and check that the section-2 net and the overall net update. It should also check that a failing save still closes the connection.